Assigning a category or manufacturer to a quick tab in the admin is fragile. When a link is added or updated, the controller reads the target id by parsing a text field. That same field is filled with a display name or breadcrumb when the grid lists rows. If the editor posts that text back, the parse throws and the save fails. Saving should reliably store the chosen category or manufacturer id. Separately, the "add product to tab" popup model should know which tab it belongs to.

Today the tab-manufacturer and tab-category insert and update actions take `model.Manufacturer` or `model.Category`, which are strings, and run `int.Parse` on them. The comments in the update actions describe the problem. On update the field should carry an id, but the list fills it with a display name for manufacturers or a breadcrumb for categories, so whatever the editor sends back decides whether parsing succeeds. One string is doing two jobs: showing a label and carrying a key.

Rather than making the grid editor post the id, or guarding the parse with `TryParse`, I want the models to carry typed integer `ManufacturerId` and `CategoryId` properties. The controller then assigns these directly in all four places, and the string fields stay purely for display. This removes the parse and its failure mode. The model classes need the new properties. The views and grid editors probably need to bind the dropdown value to them, and the prepare methods should fill them. I still need to check those. The comments about the editor posting the id then no longer apply and go away.

Separately, the action that builds `TabAddProductModel` receives `tabId` but does not put it on the model. The popup therefore probably cannot tell which tab to attach products to. I will set `TabId = tabId`. Tests should pin down that add and update store the posted integer ids with `DisplayOrder` unchanged, that a non-numeric display label no longer causes a failure, and that the add-product model carries the requested tab id.